The Translator package still uses the older Umbraco plumbing. The language-user service builds its own repository from a DatabaseContext, and it decides admin status from the user's single user type. On the newer Umbraco, users belong to groups instead of having one user type, and database work has to run inside a scope. The language-user service should work on that platform. It should get its collaborators through dependency injection, open a scope for every repository call, and treat a user as admin if any of their groups has the alias "admin", in any letter case.

Right now LangUserService takes a DatabaseContext and an ILogger and creates its own LangUserRepository from them. Every method forwards straight to the repository with nothing around it. HasAccess(IUser, string) works out admin from user.UserType.Alias compared with "admin" by InvariantEquals. On the target Umbraco, none of that holds. DatabaseContext is gone, and the repository now reads its database from IScopeAccessor.AmbientScope.Database, so any call made without an ambient scope has no database to use. Users also have no UserType anymore, only Groups.

I could keep a static context and have the service build the repository by hand. But the composer now registers both LangUserRepository and LangUserService with RegisterUnique, and the new TranslatorEventHandler component takes LangUserService in its constructor. So the clean approach is to take IScopeProvider, LangUserRepository and ILogger as constructor parameters and let the container wire them up. Each public method then wraps its repository call in CreateScope(autoComplete: true). Auto-complete suits this service because every call is a single operation, and for writes (Save, Delete, the insert in Create) the scope has to complete or the work is not committed. I want the scopes short and per call rather than spanning the service's lifetime, since the service is registered as a singleton.

Create needs care. It used to call _langRepo.Get directly. Done that way now, the lookup would run with no ambient scope, so I route it through the service's own Get, which opens its own scope. The save then opens a second scope. The check and the insert are therefore not in one scope. That is no worse than before, but I am not adding any guarantee against two concurrent creates. The return statements inside the using blocks are fine: the repository's Fetch returns a materialised list, so nothing is enumerated after the scope disposes.

For admin I switch to user.Groups.Any(x => x.Alias.InvariantEquals("admin")), and the doc comment changes to say that a group with that alias makes a user admin. A user in several groups counts as admin if any one of them matches. TranslatorApiController makes the same check, so it needs the same change to stay consistent. It still reads TranslatorContext.Current.LangUserService, so I need to look at how that context is populated now that the component gets the service injected. The repository's calls lose their _sqlSyntax arguments, and the section setup moves into the composer.

Tests should check that each service method works when no outer scope exists, because a missing scope would fail the repository's AmbientScope access. They should confirm that Create returns the existing row without inserting a second one, and that a save through the service persists. For HasAccess, a user in a group aliased "Admin" or "ADMIN" should count as admin, and a user with no such group should not.